The advice detail panel's per-row "Cancel" button has no test coverage. The current tests only exercise "Cancel All". Two cases matter most. The first is a Hong Kong Connect stock advice, which has to be withdrawn through the HK cancel route rather than the normal one. The second is decision mode, where cancelling the selected strategy advice must leave the other decisions alone so that a later "Cancel All" can deal with them. I want tests that pin both behaviours down, including the result and confirmation dialogs the user sees, so that regressions in per-row cancel are caught.

The existing fixture already covers cancel-all for advise mode. The decision tree test, DecisionTree_ShowsDecisions_AndCancelAllCancelsThem, places decisions with PlaceAdvices(BatchConvertOrderMode.Decide, 165) and checks the tree's contents and the "决策状态" caption. It then clicks only btnAllCancel and expects the final group statuses '3', '4', '4' with exactly one dialog, the "确认要撤销吗？" confirmation. Nothing clicks btnCancel, so cancelling only the focused row goes unchecked. No HK stock is involved either, so the HK cancel path is never reached from the panel.

For the HK case I'll write a dedicated test. It builds an advise basket with the single stock "00700" through BatchConvertService.BasketInsComboOrder. It reads the resulting EquityInsStock from the client cache and sends it with PackageEntrustOrderService.HkBasketAdviceEntrustOreder. It asserts that every HklzAdviseEntrustdetailOut entry has ErrorNo 0, so the advice really exists before the panel sees it. Then I open a PackageAdviseDetailPanel with BtnCanOperator set, focus "00700" via ShowAndFocus, and take the single detail row's AdviseId.

I set EntrustCancelNeedConfirm to false so no confirmation dialog interferes, and EntrustCancelNeedTip to true so the panel reports its outcome. After clicking btnCancel I pump until Status(adviseId) is '4', settle, and assert the status. I also assert that a "委托撤销结果|" dialog appears with "共2笔，成功2笔，失败0笔". The count of two for one stock row is probably the group plus its detail being cancelled. I still need to confirm that against the cancel code rather than assume it. If the HK advice were routed through the ordinary cancel, I'd expect failures or a status that never reaches '4'. Either would show up as a failed count or a pump timeout.

For decision mode I'll extend the existing test instead of writing a parallel one. That reuses the placement, and it checks how the two buttons interact, which is the interesting part. Before the same DialogCloser.Run I'll find the strategy advice by its "600519" report code, and inside it I'll click btnCancel. I'll pump until that advice is '4' and assert that it is the only group in '4' at that point, so the per-row cancel doesn't spill over. After that btnAllCancel runs as before and pumps on TwoCancelled. Since only one group is '4' after the selected cancel, that predicate still waits for the cancel-all result rather than passing straight away. The final statuses should remain '3', '4', '4'. The one left at '3' is probably not cancellable, and cancel-all shouldn't trip over the already-cancelled strategy.

The selected cancel adds a dialog, so the expected dialog count goes from 1 to 2. I'll keep the Contains check for the confirmation text. Whether the extra dialog is a confirmation or a result tip depends on the cancel settings in effect when this test runs, and I still need to check that. I'll rename the test to DecisionTree_ShowsDecisions_CancelCancelsTheSelected_AndCancelAllTheRest to match what it now covers. The OrderMode reset to Trade at the end stays where it is.

No production code should need to change for this. The tests pin three things. Per-row cancel of HK advice reaches status '4' with an accurate result summary. Per-row cancel in decision mode touches only the selected strategy. Cancel-all afterwards still brings the remaining decisions to the expected mix of statuses. If either test fails, that points to a real routing problem in the panel's cancel handling, to be fixed there.